A damage area, hazard (such as a snow cloud) or navigation volume (such as ladders) built on a floor still acts on a party standing on the storey below. The volume reaches down into the lower storey, so the party takes extra damage, counts as in the hazard, or gets the wrong navigation mode from a floor it is not on. A volume should only act on what stands on its own floor: the party there, and items lying there or coming down. Parties on other storeys, and thrown items at the start of their flight, should be left alone.

Right now `Volume` gives the trigger the full requested size and centres it at `Vector3.down * (size.y / 2 - 0.5f)`. The top of the box sits half a unit above the floor, and the box reaches `size.y` downward from there. A volume any taller than half a unit therefore reaches below its own floor. If the volume is about a storey tall, it reaches into the body of a party one storey down, which spans from that lower floor up to this one. That is why a damage area, a snow hazard or a ladders volume placed 3 up from the tile ahead still hits, marks or redirects the party standing on that tile.

The fix is to stop using the vertical size for the volume's height. The box keeps the requested width and depth, but it becomes a half-unit slab from the floor up, centred a quarter unit above it. The party on this floor still meets it, since its body runs from 0 to 3. So does an item lying on the floor, which reaches 0.5 either side of it, and so does an item coming down. The party below only reaches up to this floor, so it does not meet the slab. The party above starts 3 up, so it does not either. A thrown item's box starts at 1.04 above the floor, so it still clears the slab, and `BombBehavior` will not go off at launch. I'll rewrite the comment to match.

`LevelVolume` builds its trigger boxes through a separate `TriggerBox` path. I'll have it make a plain box and then pass it to `Volume` when `isTrigger` is set. That way level triggers get the same shape and layer as every other volume. The test should build a damage area, a snow hazard and a ladders set one storey up, and check that after the wait the party has lost only the lower area's damage, `IsPlayerInHazard` is false, and `CurrentNavigation` is `None`.